Every test in the upgrade-scene suite has a numeric code at the front of its method name, running U1 through U7. The file's header comment repeats that range as "U1–U7". The other suites follow the same habit with C, M and G. These codes mean nothing to someone reading a test list or a failure report. They also force renumbering whenever a test is added or removed. Each test should be named only by the behaviour it checks, and the header should describe the scene without a code range.

Right now UpgradeTests has seven [Fact] methods, each starting with a code from U1 to U7. Examples are U1_Browse_sharks_slides_models_and_shows_details and U7_Unlock_all_sharks_unlocks_every_shark_and_hides_offers. The header comment reads "U1–U7: the "Upgrade" scene, reached from the menu's level list." The codes add nothing that the descriptive part of each name doesn't already say. They also tie the file to a numbering that would have to be redone if tests were inserted or reordered.

I'm taking the prefix off each method name and leaving the rest of the name exactly as it is. I'm also dropping the range from the header so it simply reads "The "Upgrade" scene, reached from the menu's level list." I considered keeping the codes in a trait or category attribute instead. Nothing here seems to filter by them, though, and a trait would only move the same numbering somewhere else, so I'm removing them outright. The test bodies, the Next helper and the setup calls such as Begin and ToUpgrade don't change. Since xUnit discovers tests by attribute, not by name, discovery is unaffected.

The same convention exists in the component, menu and play suites, so I'm renaming those together: C1–C5, M1–M7 and G1–G11, along with their headers. That keeps the project consistent. Anything outside the test files that refers to these names still needs a check, for example a filter string in a script or documentation that cites "U4". After renaming, I need to confirm that no two methods in a class end up with the same name. The suffixes are already distinct, so that looks unlikely. There's no new behaviour to pin down. The real check is that the suite compiles and discovers the same number of facts as before.